The patient form has no way to show or pick a patient's default vet. A default vet dropdown is needed that lists the practice's active vets. It should show the saved default vet when an existing patient is loaded. For a new patient it should start with no selection.

Right now Display resolves the patient in one of two ways: from the context, or, for a new patient, through the HistoryRecordID application property. If no patient is found it returns early and the form stays empty. Referral vet is handled by giving rcbReferral a one-item ItemsSource built from the patient's own values. The default vet control rcDefaultVet is never filled. Because of that, the user sees nothing to choose from and a stored DefaultVet is never shown.

I'll set rcDefaultVet.ItemsSource from CommonResource.BindVetDropdown(true), which I take to return only active vets. I'll do this before the null-patient return so that new patients still get the list. The referral pattern of seeding a single item doesn't fit here, because the user has to be able to pick any vet. After that, when patient.DefaultVet isn't Guid.Empty, I set SelectedValue. One case needs care. If the saved vet has since become inactive, it won't be in the list, and the selection will probably come up blank. Saving DefaultVet back to the model probably belongs in another file and still needs a look. Tests should cover three things: the list is populated for a new patient, a saved vet is preselected, and an empty Guid leaves nothing selected.